The audio-driver selection and the speech voice gender/age settings call ToString() on values that are probably already strings before trimming and lowercasing them. The redundant conversion clutters these checks. Please clean up these comparisons without changing which driver or voice gets chosen.

Right now the playback code picks between the "wmp", "naudio" and "directshow" paths by comparing GlobalStatic.audioDriver.ToString().Trim().ToLower() against each name. The two speech routines do the same with GlobalStatic.voicegender and GlobalStatic.voiceage to pick VoiceGender and VoiceAge values. These fields are probably declared as string in GlobalStatic, and I need to confirm that. If they are, ToString() just returns the same instance and only adds noise. I plan to drop it and keep Trim().ToLower() so whitespace and case are still tolerated.

One edge case matters. If a field is null, both the old and the new form throw NullReferenceException, so null behavior does not change. I will make the edit in the audio player file and in both speech blocks so the style stays consistent. I am not folding the chains into a switch or string.Equals, to keep the edit small. A test should check that mixed-case or padded values such as " NAudio " or "Male" still pick the same driver or voice as before.